When a device is a multi-device, its file paths are built by inserting the multi-device id and then upper-casing the whole path. If the data folder has lower-case letters in its path, the path produced no longer matches the folder on disk. On systems with case-sensitive file names the device file is then not found, and the device cannot be selected or read. The device part of the path (folder, file, ELF and multi-device names) should still be upper case, as the device list names it. The data folder itself should keep its real case.

In the branches for a specific device and for the main device, the code gets the path in base form and the path with the ELF name. When GetDevice_MultiDevice is true it fills in a missing multideviceid, passes each path through InsertMultiDeviceId, and calls .ToUpper() on the whole result. The same pattern appears a third time for MAINDeviceFullFilePathWITHELFName and MAINDeviceFullFilePathWITHOUTELFName. Upper-casing the entire absolute string also changes the data folder prefix. On Windows that does no harm. On a case-sensitive file system, a data folder such as one containing lower-case letters becomes a path that does not exist.

The device list names devices in upper case, so the upper-casing itself is wanted. Only its reach is wrong. I am adding a private helper, DevicePathInUpperCase, next to the public FullPath getters. Those getters have the same flaw in their own Return ....ToUpper, so they get the helper too. The helper takes the data folder from LandaVik.Folders.GET_Directory_Data_ECT(""). If the path starts with that folder, compared without regard to case, it keeps the folder exactly as returned and upper-cases only the remainder. Otherwise it falls back to ToUpper on the whole string, which keeps the old behaviour for paths that are not under the data folder. I considered dropping ToUpper everywhere, but callers probably compare these paths against upper-case device names, so the device part has to stay normalised.

On edge cases: an empty data folder string has to skip the prefix branch, because StartsWith("") is always true and would achieve nothing useful. The case-insensitive comparison matters because a path may already have been upper-cased earlier, and the prefix should still be recognised and restored to its real case. Whether the data folder string ends with a separator probably does not matter, since only the prefix length is used. The multi-device id is inserted before the case is fixed, so the id still comes out upper case.

In this code, all six multi-device assignments should call the helper around InsertMultiDeviceId, rather than relying on the string's .ToUpper(). Other callers that upper-case device paths may need the same treatment and still need a look.

A test should put a device under a data folder with lower-case letters, saved as DEVICE/ENGINE.DEV/ENGINE.XML. It should then select the device by its upper-case name and assert that the resulting FullPathDeviceFileName exists on disk. Finally it should load the device and check that its definition was actually read, for example that the communication object's device map contains ENGINE. That test covers the non-multi-device getters; a multi-device case would cover these branches directly.